When the driver opens the active shipment while it is in transit (status INTRANSIT), they cannot deliver it. Tapping Details should let them pick one of the shipment's ship-to points and then open the delivery flow for that point. There they confirm quantities with a one-time code, take photos, and capture the receiver's signature and documents. Without this, in-transit shipments cannot be completed from the app.

Today ViewMoreDetail special-cases only the active shipment at its origin (CONFIRM, LOADING). It pushes SelectPointPopup and subscribes to "SelectedPointORG" on the App. When the driver picks a point, the handler unsubscribes itself and pushes LoadingConfirm. Every other shipment falls through and opens its delivery notes. An active shipment that is INTRANSIT therefore never reaches a delivery step. I am adding a parallel branch that uses the same popup in "DES" mode, listens for "SelectedPointDES", and pushes DeliveryConfirm with the chosen shipment model. Reusing the popup and the one-shot messaging pattern keeps the two flows symmetric. It also avoids adding a second point picker. I unsubscribe before subscribing so that repeated taps on Details leave only one handler. Without that, a single selection could push several pages.

DeliveryConfirm needs a constructor that takes a DriverShipmentModel. Its OTP subscription also has to be replaced rather than stacked, so that a page left over from an earlier delivery does not react to a new code. Tests should pin down the full path: tap Details on an in-transit active shipment, choose a ship-to, and see DeliveryConfirm come up with the popup closed.